Fix three player bugs. At level start the player often faces a strange direction instead of along the start point's forward. After restoring a checkpoint where the player was hidden in a box, the box does not animate when the player comes out. Jumping into or out of a box near a pushable zone gets cut off: the player's state and animation are replaced by push or move behaviour mid-jump. Each breaks the feel of basic play and needs fixing.

In the start-up code, `transform.LookAt( LevelManager.Instance.m_oStart.forward )` passes a direction to a call that expects a world point. The player ends up looking toward a point near the world origin, not along the start's forward. The heading is right when the start sits at the origin. Offsetting by `transform.position` turns the direction into a point ahead of the player, which works for any start position. After that, `updateOrientationToCamera()` runs as before. In the checkpoint restore, when `m_bCheckpointInBox` is set, `m_oBoxToHide` is assigned but `m_oBoxAnimator` is not, so it probably still points to nothing or to an old box. The normal hide path presumably fills it in. I'll get it with `UnityUtils.getComponentInHierarchySmartly<Animator>` on the restored box, so leaving the box can drive its animation.

For the push zones, `OnTriggerStay` and `OnTriggerExit` react to "pushZone" whatever state the player is in. A box usually sits inside its own push zone, so jumping in or out triggers them and overrides the `ToHideInBox` and `ToNormal` transitions. I'll skip the push-zone handling in those two states. One edge case: if the player leaves the zone during a transition, the exit reset to `Normal` and the `Moving` animation no longer runs. I still need to check that the transition's own ending leaves the player in the right state. Tests should cover: facing at a start point away from the origin, leaving a box after a checkpoint restore, and jumping into a box that has a push zone.